In Game6Item, the row that takes a keyed-in bet amount, the public methods all name their one parameter `a`: SetDiscount, SetInitItemInfo, SetMultiple and ClickNums. A reader or a caller cannot tell from the signature whether the value is a discount record, a row index, a multiplier or a keypad digit. Give each parameter a name that says what it carries, in line with the sibling row types. Behaviour must stay exactly as it is: same betting rules, same labels, same discount handling.

Today Game6Item takes every input through a parameter called `a`. SetDiscount copies `a.disc_normal` into curDisNum. SetInitItemInfo stores `a` as curItemId, puts `a` on numsBtn and shows `curItemId + 1` plus a dot on numsTit. SetMultiple stores `a` in multiple. ClickNums treats `a == -1` as backspace. It refuses a leading zero, appends the digit while curBet is shorter than UIGame40Root's betCount, and then manages the LoopFlash coroutine. None of these rules depends on the name, so the name is the only problem.

I am renaming the parameters to `disc`, `itemId`, `value` and `num`. These match what they hold, and they match the names I am giving Game4DItem's SetInitItemInfo, SetMultiple, ClickNums and ClickBets, so both row types read alike. I am also renaming Game4DItem's `tmpData` in GetBetData to `bet`. I considered reworking ClickNums into the single combined condition that Game4DItem's ClickBets uses, but that is a logic change. I am keeping the two branches as they are so this stays a pure rename.

Callers pass these arguments by position. GameIDManager calls SetInitItemInfo(i), SetMultiple(mMultiple), SetDiscount(room.disc) and ClickNums(number), and none of those calls needs to change. Any caller using a named argument such as `a:` would break, so that is worth a quick search. In GameIDManager I am renaming mNumItems to mDigitItems, because mNumberItems sits beside it and the two are easy to confuse. A test should check that ClickNums still ignores a leading 0, that -1 removes the last digit, that input stops at betCount digits, and that numsTit shows the index plus one.